The editor refers to the rotation enum, RotationAngle, by a different set of member names in nearly every form. This file uses _0Sexagesimals through _270Sexagesimals. Other forms use DEG_0, Angle_0, Degrees_0, or Top/Right/Down/Left. That makes the rotation code hard to read and search, and keeps it from building cleanly against a single enum definition. Every place that sets or checks a rotation should use one consistent set of names: Rotate_0, Rotate_90, Rotate_180 and Rotate_270. Images, forms, text and barcodes must still rotate and align exactly as they do now.

In this file the saved rotation string in pnlTools.protation is turned into an enum value in two places. The image block maps null and "0" to the zero-degree member. Its "90", "180" and "270" cases set the matching member and also force Alignment to "1". The form block does the same mapping, but its alignments are "4" for 90, "9" for 180 and "3" for 270. Further down, the image resize code builds the bitmap with anchodestino and altodestino swapped when the rotation is the 90- or 270-degree member. All of these currently use the _NNSexagesimals names.

The problem is naming, not logic. Each form spells the same four angles its own way: DEG_0, Angle_0, Degrees_0, and directional names like Top and Right in the one place that qualifies the type as BRIRITOR.Editor.Domain.RotationAngle. The enum probably now defines only the Rotate_NN names, or it is about to, so every reference has to converge on them. I am doing a pure rename at each reference rather than adding aliases to the enum. Duplicate names for the same value would keep the inconsistency alive and would probably make switches and equality checks harder to reason about.

Nothing about behaviour should move. Null and "0" both still give zero rotation. The alignment strings stay exactly as they are per case, including the image's override of the anchor it set earlier. The width/height swap at 90 and 270 must keep pointing at the same two angles, so I have to map 90 to Rotate_90 and 270 to Rotate_270 and not transpose them. That matters most for the Top/Right/Down/Left file, where I am assuming Right means 90, Down means 180 and Left means 270. If rotation values are ever stored or sent as their underlying integers, the order of the members in the enum also needs a look, so that old saved values still load as the same angles. The barcode, text and management forms, plus any other files that still use old names, need the same rename.

A test should pin down each string-to-enum mapping for images and forms, including null. It should check the alignment each case produces for images and forms. It should also confirm that a 300x100 target becomes a 100x300 bitmap at 90 and 270, while 0 and 180 keep the original orientation.